The rating-prompt setup in the activity is hard to read. Every setting on AuditApp.Android.AndroidPlaystoreAudit.Instance is wrapped in an explicit cast to AuditApp.Common.AuditBase or AuditApp.Common.PlaystoreAuditBase before the property is set or the AppStoreNotFound event is hooked. The casts add nothing, bury the actual values, and make it look as if the instance had to be forced into another type. The setup should read as plain assignments on the instance. The prompt timing, the texts and the not-found toast must stay exactly as they are now.

Right now, after starting GetResolvedBets in the background, the activity configures the review prompt through a long run of casts. TimeUntilPrompt, UsesUntilPrompt, RemindLaterTimeToWait, PromptTitle, RemindLaterButtonText, DontRemindButtonText and the AppStoreNotFound handler all go through a cast to AuditApp.Common.AuditBase. ReviewAppStoreButtonText goes through a cast to AuditApp.Common.PlaystoreAuditBase. These are upcasts on members that the instance probably inherits publicly. If so, they change nothing at runtime and only make each statement up to about half again as long. The same kind of redundant cast appears elsewhere in the project: Activity cast to Android.App.Activity, a string literal cast to string, a lambda cast to EventHandler<DialogClickEventArgs>. I'm clearing those out as part of the same cleanup.

The fix is to drop the casts and assign straight on AndroidPlaystoreAudit.Instance. I could keep a typed local to shorten the repeated qualifier. But the goal is to strip noise, not restructure, so plain member access on Instance is the smallest faithful change. What I need to check is that each member really resolves through the type Instance is declared as. If any property were hidden by a "new" member in a derived class, or implemented explicitly on an interface, removing the cast would bind to a different member or fail to compile. The compiler will catch the missing case, but hiding would compile silently, so that one deserves a quick look at the class hierarchy. The event subscription has the same concern. The handler has to land on the same AppStoreNotFound that the base class raises.

No values change: the periods are still four days each, the use count is still 4, and the button and title strings are unchanged. A reasonable check is a build, plus a manual run that confirms the prompt still appears under the same conditions with the same texts. Triggering the missing-store path should still show the "Cannot find appstore" toast.